The scene-building code calls its saved, reusable objects "templates": the helper that builds them, the dictionary that caches them, and the comments. Unity users know these as prefabs. Rename the concept to "prefab" throughout so the code reads in the engine's own terms, with no change in behaviour.

In this file, panel fields of type Transform whose names start with "projectile" and are still null get filled with the transform of a saved object built by the template helper. Trees get the "Wall" tag and everything else gets "Untagged". The four effects ProjectileUpgradeEffect, SummonCharEffect, SummonAnimalCharEffect and SummonWatterEffect are fetched the same way and have their colliders made triggers. All of this depends on the helper being called Template. The helper and its cache are being renamed to Prefab and prefabs, so these two calls must follow, or the partial class will not compile.

This is a pure rename, so the arguments, tags and trigger settings stay exactly as they are. The calls that pass only a name still need to return the cached object from the earlier build of that name, so keying by name must not change. Every caller in the other partial-class files changes at the same time, including the WaveEnemy cache lookup and comments that say "template". A build plus a scene-generation run should show the same objects, tags and triggers as before.